The UI test classes each carry their own copy of the same fixtures. The play request body is declared separately in the protocol tests and the menu tests, and the two copies already differ in start position. Two tests also build a JPEG inline for PUT /photo, and the resize test sends a plain blank bitmap. I want one shared play body and one shared way to make a test JPEG of any size. A test that gets no reply from the form should fail after a bounded wait instead of hanging the run.

Right now ProtocolTests has a private PlayBody with Start-Position 0.25, and MenuTests declares its own PlayBody with Start-Position 0.0. Photo_IsShownUntilTheNextOtherCommand draws a 64×48 gradient with red = x*4 and green = y*5. Resizing_KeepsTheMovieAndThePictureFittedAndCentred saves an untouched 300×100 bitmap. I'll make PlayBody Friend and have MenuTests use ProtocolTests.PlayBody. That moves the menu tests to a start position of 0.25. Those tests check window state, seeking to a later position and fitting, so the offset probably doesn't matter, but I still need to check the menu assertions. Going the other way, with ProtocolTests borrowing from MenuTests, makes less sense because the protocol tests own the wire format.

The JPEG builder becomes a Friend Shared function on ProtocolTests that takes width and height. A fixed x*4 and y*5 scale only fits 64×48 and would overflow a byte at 300 pixels wide. So I'll scale the channels as x*255\width and y*255\height: red grows to the right, green grows downwards, and blue stays at 200. That changes the expected value at the sampled pixel (60, 40). Red works out to 239, which is near the old 240, so the 220–255 range still holds. Green rises from 200 to 212, so I'll move its range to 190–235 to leave headroom for JPEG loss. The size assertion stays New Size(64, 48). The resize test now gets a real gradient at 300×100, which is harmless for a fitting check.

In FormHost.Exchange I'll set client.ReceiveTimeout to 10000 before reading from the stream. Without it, a form that never answers leaves the read blocking and the whole suite hangs. With it, the read throws and that one test fails. The tests should pin down that the photo still shows at its true size with the gradient colours where expected, and that the menu tests still pass with the shared body.